The close-screen converters for every MessageScanBrowser version each take their DevReqExtCloseScreen and DevResExtCloseScreen types from their own per-version library, such as 4.0, 4.5 or 1.1. These message types should come from one library, MessageScanBrowser3_6Library, so that every version shares a single definition and the converters stay consistent.

The V4_0 close-screen converter imports DevReqExtCloseScreen and DevResExtCloseScreen from MessageScanBrowser4_0Library. Its siblings import the same types from their own libraries: 1.0, 1.1, 3.5, 3.7, 4.5, 4.7, 4.8 and 4.10. These types are meant to come from one shared definition, so I'm repointing all of them at MessageScanBrowser3_6Library. In this file only the two using directives change. The converter body doesn't name the library, so it picks up the 3.6 types through those imports. The SequenceScanLibrary ReqCloseScreen and ResCloseScreen imports stay as they are, and so does the V4_0 namespace.

The files that spell out fully qualified names, like V1_1 and V3_5, need every occurrence rewritten, not just the usings. V4_7 also changes SDKCommonLibrary.CopyValue to plain CopyValue, so I should check which CopyValue that now resolves to. The 3.6 types probably expose the same member names. If one doesn't, the name-based copy would quietly skip it. A test should send a close-screen request and response through the V4_0 converter and check that every mapped field survives the round trip.